The streaming overload of Initialize, which takes bpm, audio location, xgs name and a streaming flag, breaks audio setup on desktop MonoGame because XACT wave banks cannot be streamed there. Music must still load and play when callers choose this overload.

Today the streaming Initialize overload builds the AudioEngine from the .xgs file, then builds the WaveBank with the streaming constructor, which reads "Wave Bank.xwb" from offset 0 with a packet size of 16. After that it loads "Sound Bank.xsb". On desktop MonoGame, XACT streaming is not supported, so the streaming constructor probably throws or fails to load, and audio setup breaks. The fix is to call the plain WaveBank(audioEngine, path) constructor so the whole bank is loaded into memory, as the other setup path probably already does. That costs memory for large music files, but it is the only route that works on this platform.

I also update the summary comment so it no longer talks about offset and packet size. The streaming parameter now probably does nothing on this path, so callers that pass it still work. I still need to check whether other files use the streaming WaveBank constructor. A test should confirm that this overload sets up the engine, wave bank and sound bank without error, and that music plays.